The product detail view picks the case and pallet packaging rows by comparing the packaging level against bare numbers 3 and 4. That is opaque and breaks silently if the enum is renumbered. These queries should refer to the named packaging levels so their intent is clear and stable.

In ProductDetailViewModel, the carton lookup filters ProductPackagings with (int)p.Level == 3, and the pallet lookup filters with (int)p.Level == 4. Both also require the current ProductId and IsActive. The numbers only work because they happen to match PackagingLevel.Case and PackagingLevel.Pallet in the Domain.Entities.MDM enum today. Reordering or inserting a member would send these queries to the wrong rows without any compile error. I'll compare p.Level directly against PackagingLevel.Case and PackagingLevel.Pallet and add the using for CYRIVIA.Domain.Entities.MDM. EF translates an enum comparison to the same integer predicate, so the SQL and the FirstOrDefaultAsync results should not change. I don't need a lookup table or a string mapping.

The same raw-cast pattern exists elsewhere, for example (int)r.Status == 1 on PaymentReceipts, which should become PaymentReceiptStatus.Confirmed. I'll sweep for other (int) enum comparisons too. A test should seed one product with packagings at several levels, some inactive. It should then assert that the case row is chosen for the carton data and the pallet row for the pallet data, and that inactive rows are ignored.